When sign-in fails because no browser can be opened, the login screen shows the generic "identity not verified" message instead of telling the user their browser is unavailable. Timeouts should also keep showing the timed-out message, so users can see what actually went wrong.

Today the error mapping in SandboxIdentityProvider switches only on `result.Error`. It matches the literal "Timeout" and "browser_unavailable" and falls back to "identity_not_verified". The browser-unavailable case probably never matches. The client seems to put a generic error code in `Error` and carry the specific "browser_unavailable" reason in `ErrorDescription`, so that case drops into the fallback. The "Timeout" literal also only matches by coincidence with the `BrowserResultType.Timeout` name.

I'll keep the check on `result.Error` for timeouts but compare against `nameof(BrowserResultType.Timeout)`, so it follows the enum and not a hand-typed string. The browser-unavailable check will read `ErrorDescription`. A single switch on `Error` can't express a test across two fields, so a conditional chain fits better. Timeout comes first, so a timeout still reports "login_timed_out" whatever the description says, and anything else stays "identity_not_verified". I still need to confirm where "browser_unavailable" is actually set. Tests should pin three cases: timeout, browser unavailable via the description, and any other error.